The LanGuard configuration cannot hold real schedule times. NextScheduledScanDateTime and NextScheduledRemediationDateTime are read only as true or false, so a config carrying actual timestamps fails to load or loses them. These attributes should read and write back as proper dates and times.

Right now both NextScheduledScanDateTime and NextScheduledRemediationDateTime on the LanGuard configuration class are declared as Boolean XML attributes. A doc comment even warns that the attribute must read true or false despite the name. That contradicts what the names promise. A config file with something like NextScheduledScanDateTime="2026-12-20T02:00:00" probably makes the serializer throw on the Boolean parse. So the schedule can't be represented at all. I'll change both properties to DateTime, keep them as attributes, and drop the misleading comment. Adding a parallel string property and parsing it by hand would just move the problem around; XmlSerializer already handles ISO 8601 for DateTime.

Anything that reads or sets these properties as Booleans will break and still needs a look. A test should deserialize a LanGuardConfig element carrying both timestamps, serialize it, deserialize it again, and assert that both DateTime values come back exactly. One case to consider is DateTime.Kind. A value with no offset should round-trip unchanged, and the test should pin that down.